The solar-gain (shading) grid in the dispersion control no longer matches the current shading-type enumeration. Its Select Case branches name types such as recesses, "Aletta" and "Piro" that do not line up with the kinds of element they actually handle: external obstructions, trees, horizontal overhangs, and left or right vertical fins. Each type needs to land in the branch that reads and writes its own geometry, both when the grid is filled from an object and when it is read back. Otherwise the parameters are lost or misplaced, and the code may not build against the current enumeration.

There are two Select Case blocks on clApporto.tipoApporto. One writes a clApportoSolare into a row of frmStruttura.GridApporti, and the other reads a row back into an object. Each has three branches. The first branch handles OstruzioneEsterna_Angolo, _d and _h, plus the consideraOstacolo tags. The second handles AggettoOrizzontale_a, _b and _H. The third handles AggettoVerticale_B, _c and _d. The branch bodies are already right for those geometries. The labels are the problem. The obstruction branch is keyed on RincasoInclinato and RincasoVerticale, the vertical branch on Aletta and Piro, and the horizontal branch on a mixed-case AggettoOrizzontale.

The cause is that the branch labels and the data each branch handles have drifted apart. A recess is not an external obstruction, yet its branch fills the angle, distance and height of an obstruction. The enumeration now probably uses OSTRUZIONE_ESTERNA, ALBERO, AGGETTO_ORIZZONTALE, AGGETTO_VERTICALE_SINISTRO and AGGETTO_VERTICALE_DESTRO, in the same upper-case style now used for the archive's Aggetto types and for E_TIPO_PRECALCOLATA. If the old members are gone, this file does not compile. If they still exist under other values, an obstruction or a tree falls through every Case, and its columns are never written or read.

I am keeping the branch bodies and only re-keying the Case labels to the members they actually serve. Trees share the obstruction geometry, an angle plus distance and height, so ALBERO joins OSTRUZIONE_ESTERNA in one branch. The left and right fins share the B/c/d parameters, so they share a branch. I could instead add separate branches for trees or for each fin side, but that would copy identical bodies for no benefit. Mapping by position alone is not enough either: I want each label to state what the branch does, so the old recess names do not come back.

The type is stored as an integer in column 4's CellValue and cast back when the row is read. Rows built earlier with the old numeric values could now fall into a different branch. Saved projects and any in-memory grid probably carry numbers that need checking against the current numbering. Any type not in the three Cases still leaves columns 5 to 7 empty, which is the same as before. Only the obstruction branch sets the Tag values for indexConsideraOstacolo and consideraOstacolo, so a tree now gets those tags too. The reading side needs to accept them for ALBERO.

Beyond this file, the other places that switch on e_TIPOAPPORTO need the same alignment. This probably includes the geometry calculation in clApportoSolare and whatever assigns tipoApporto when an element is dragged from the archive tree. That tree now queries by Archivi.ElementiGrafici.Aggetto.e_TIPOAPPORTO values, and I need to confirm those values equal the clApportoSolare ones. Otherwise a horizontal overhang from the archive could arrive tagged as a fin.

A test should round-trip one object of each of the five types through both blocks. Each should come back with the same tipoApporto and the same three geometry fields. The obstruction and tree cases should also keep consideraOstacolo. The display columns 9 and 12 and the label in fld_GUIDGrafica, built from Prefisso and Angolo, should show the formatted values for the overhang branch. A further case should check that an unknown type leaves the parameter columns untouched.